Clicking a selected tile a second time does not drop the selection: the red highlight stays on, and the stale pick probably spoils the next attempt at a pair. A second click on the same tile should clear the selection, so the player can start a fresh pair right away.

In MapController, the selection reset clears connectPoints, nulls item1 and item2, and hides red1. It sits inside the closing brace of an inner block, so it probably runs only when that branch is taken, likely the one for two distinct tiles. When the same tile is clicked twice, the branch is skipped and the selection stays. The fix is to move the reset out past that brace so it runs whenever a second click is handled. I am not adding a special case for a repeated click. Any other path that also ends a selection still needs a check that resetting there is right.

The test should click one tile twice and assert that red1 is not showing. It should then click a real pair and check that both cells are empty and the score reads "Score : 20". That proves the reset leaves nothing behind. The pair-finding query already exists in the job test, so I am moving it into a shared Play helper and reusing it there.